In the else branch that builds the exhaust coil's psychrometric chart points, the code casts the coil to a water cooler and plots a cooling process. That is probably wrong whenever the exhaust coil heats. The chart should show the coil's real heating process without a cast failing. Unused imports should also be dropped.

Where the chart points for the exhaust coil are built, the else branch casts wCoilExhaust to WaterCooler and calls CommonCoilCalculation.GenerateWaterCoolerChartPoints. I still need to read the surrounding if condition to be sure which case this branch covers. If it runs when the exhaust coil heats, for example in heat-recovery mode, the hard cast either throws InvalidCastException for a non-cooler coil or traces a cooling curve for air that is being heated. The fix is to call the existing GenerateHeatingCoilChartPoints with the coil as it is. That needs no cast and matches what the coil actually does. Adding a special case for a cooler would keep a cast the branch has no reason for.

While in this file I am dropping the unused using directives for CalcCoil.CoilCorrectionFactors and Elysium.Controls. The Window alias stays. Other files get the same import cleanup, and one drops a static SQLiteConnection field that looks unused; I need to confirm that before removing it. A test should build the exhaust chart through this branch and check that tout and xout come out with no exception.